Common effects in battle code are looked up by bare integers such as 23, 24 and 1002 passed to `dictCommonEffect.GetModel`. The numbers don't say which effect they mean, so readers have to check the table to learn what a line loads, and a typo goes unnoticed. Each lookup should instead name its effect, such as the Likeyong revive, the team-wipe sword or the transfer effect, while still loading the same entries.

In this file three places call `DictDataManager.Instance.dictCommonEffect.GetModel` with raw ids. The first is the revive effect, shown when `instHeroData.modelData.id == 23`, which fetches effect 23. The second is `LoadTeamDeadSwordEffect`, which fetches 1002. The third is the transfer effect, gated on `instHeroData.player.isTransfer`, which fetches 24. Each reads `resValue` as a resource path. The same raw-id pattern is being replaced in the other battle files, such as gold drops, gates, quality effects and the square early-warning. In each of those the comment next to a call is often the only hint of what a number means.

I am casting `DictCommonEffectEnum` members to int at each call. I could also add an overload that takes the enum, but the cast keeps `GetModel`'s signature untouched and matches the other files. `LikeyongFuhuo`, `DuiMieDaBaoJian` and `TransferEffect` must carry exactly 23, 1002 and 24, or the wrong resource loads silently. That needs a check in the enum itself. The hero-id comparison `== 23` is a hero id, not an effect id, so it stays as is. The null check around the transfer model stays too, while the other two calls keep dereferencing directly. A test should assert that each enum member's value equals the old literal.